The property group API exposes members with cryptic names. Bt() is what wires up an element's properties after it is added. A() and FindProperty() both look a property up by predicate, and CyU is an accessor. Callers are hard to read and inconsistent. Give these members meaningful names and have every caller use them consistently.

In this file, every place that adds an element, process, object or node calls propertyGroup.Bt() right after it registers the instance name in the name scope. For objects and nodes that call only happens when refresh is true. The name Bt says nothing about what it does. From where it is called, it binds the group to its now-registered owner, so Attach describes it. The lookup side is also messy. Some callers use A(predicate, FactoryFlag.Flag0) and others use FindProperty with the same arguments. I want a single Find so there is one entry point instead of two spellings. CyU becomes Accessor.

This is a rename only. The call order must stay the same: Attach runs after the name-scope add and before NotifyElementAdded, and the refresh guards stay where they are. Every BindToPropertyInstances override and the process-add and override paths elsewhere need the same edit. I still need to check for reflection or string-based references to the old names. The existing tests should pass unchanged. A build that compiles with no leftover references to Bt, A, FindProperty or CyU confirms nothing was missed.